Two problems show up in the robot AI class. A client robot whose Lua script only arrives later over the network gets no script at all: the first step runs before the script is assigned and never tries again. Separately, IsNextObstacleWall reports true for any obstacle within view range, including enemy robots, so scripts mistake robots for walls. Both need fixing so network-driven and scripted robots behave correctly.

In the step method, `_isFirst` gates `LoadScript()` and is cleared on the very first step, whether or not `AIScript` is set. For a client, the script comes over the network after construction, so that first step fires with nothing to load and the flag is already gone. I'll require `AIScript != null` as well, so loading waits for the first step that actually has a script. Until then Run is probably left as it was; that still needs a look. I'm also moving the Lua binding from LuaInterface to NLua and dropping unused SimplySim.Xna usings, in line with the sibling files.

IsNextObstacleWall casts `TractorRay`. It returns false past `MaxDistanceView` and true for anything closer, even though its own comment admits the closest hit may not be a wall. Rather than match actor names here, I'll return `!IsNextObstacleEnemy()`, so the existing robot check stays the single place that classifies robots. Tests should pin down two things. A ray hitting a robot within range reports "not a wall", while a plane within range reports a wall. And a script assigned after the first step still gets loaded and run.